The food and wine pairing command still opens the old FoodPage form, and this file imports IWshRuntimeLibrary without needing it. The command should open the grid-based food page, and the dependency should go, so the project no longer relies on that COM interop library.

The command keeps one form in m_form, typed as FoodPage. Execution builds it lazily with this.Application when it is null. It sets MdiParent to the Form behind OCApplication.Parent, then subscribes to the form's events. The food page is being moved to the grid-based form, so the field type and the constructor call both need to name FoodGridPage. The lazy creation and the MDI parenting stay as they are. The replacement must take the same application argument and raise the events the command subscribes to, and I still need to check that. The using for IWshRuntimeLibrary has no use here, and probably none in the sibling files that import it, so I drop it.

Since m_form is only assigned inside the null check, changing its type touches nothing else. I should test that running the command twice reuses one FoodGridPage instance and that it opens as an MDI child of the main window.